The scroll view's item culling only behaves for one particular layout. It assumes ten children, always keeps six of them active, and works out the first visible child with a fixed factor. With any other child count, item spacing or viewport width, the wrong items get switched on or off while scrolling, so items vanish or pop in. The active items should always match what is actually in view, for any layout.

Right now, between the two ends, the first active child is floor(v.x * 10) and the last is that index plus 5. The ten and the six are baked in. Meanwhile normalizedPositionForEachObject is computed in setup as 1 / (numberOfObject − numberOfObjectsActiveInViewPort − 1), which the middle branch does not even use. That formula is also wrong. The scroll range is the content width minus the viewport width, so one child's share of a normalized position is offset over that range. This is 1 / (numberOfObject − widthOfViewPort / offset), and it must use the fractional viewport count, not the rounded-up active count. For ten children of 100 in a viewport of 350, that is 100 / 650.

I'll derive the first index by dividing v.x by that share. The window length becomes numberOfObjectsActiveInViewPort, cast to int. At v.x = 0.37 that keeps children 2 to 6. The ends keep their early-return handling. One case needs a look: when the content fits inside the viewport, the divisor reaches zero or goes negative. A test should pin that example and a non-ten child count.